Two validation routines in the TaskManager.Api.Infra layer report a conflicting record whenever the repository holds any other record at all. Saving fails as soon as a second entry exists. The check should flag only a genuine clash with the handle being submitted, so that normal saves succeed.

In both validation methods, existeRegistro is computed as repositorio.Consultar(c => c.Handle != entity.Handle).Any(). That is true whenever the table holds any row other than the current entity. In practice every save fails once there are two or more records, so the check catches far more than real duplicates. The predicate only excludes the entity itself and never says what a duplicate is, which is the cause.

I plan to narrow each predicate by adding c.Handle == entityParam.Handle. Only a different record that carries the submitted handle then counts as existing. I fix both routines the same way because they share the same flaw. The RetornoApi flow after the check probably stays as is. I still need to confirm that entityParam and entity are the intended pair in each method, since the names alone are unclear. A test should pin down two cases: saving with several unrelated records present succeeds, and submitting a handle that belongs to another record is rejected.